When more than one handler subscribes to the data event in the remote transport object, calling DataTrance fails, because asynchronous invocation only works on a delegate with a single target. Every subscriber should receive each message asynchronously, so that several listeners can be attached at the same time.

Right now DataTrance checks that tranceMsgDelegate is non-null and then calls BeginInvoke on the whole delegate, passing the delegate itself as the async state. The doc comment admits this assumes at most one subscriber, since BeginInvoke on a multicast delegate with several targets is rejected. A second subscriber therefore breaks every call. I could keep the single-subscriber rule and stop extra subscriptions, but the whole point is to let several listeners in. So I will walk GetInvocationList, cast each entry to CallEventHandler, and begin each one on its own. All of them share the same AsyncCallback, which is built once.

Each handler now goes in as its own state object, not the combined delegate. The callback method probably calls EndInvoke on that state, and it needs a look to confirm it casts to CallEventHandler and so still works. The null check stays as it is, and I will update the comment. A test should attach two handlers, call DataTrance, and confirm that both receive the message without an exception.